The account configuration editor still refers to the old names of the shared booking-side and account-degree values (the "unspecific" side and the numbered degree levels). Those values now use clearer names: an undefined side, Debit instead of Soll, and degrees named after what they mean, Double and Internal. The editor should use the new names and keep its behaviour: an undefined side still counts as "not assigned", still blocks saving periodic commitments, and is still the reset default.

Right now the editor compares `_controlAccountingSideAssessmentItem.Selected` against `AccountingSide.UnSpecific` in two places. One is `IsAccountingSideAssigned`. The other is the validity check, where a periodical commitment needs a concrete side. The reset path also sets the selector back to `UnSpecific`. In the designer code, the contra-account navigator is given `AccountDegree.Degree2`. The shared enums in BellaZo.Base.Lib are getting clearer names, and neighbouring code already moves to `AccountingSide.Debit` and to `AccountDegree.Double`/`Internal`. This file has to follow or it stops compiling.

I'm only switching names here, with no change to logic. The "no side chosen" state keeps its meaning under `AccountingSide.Undefined`. I could keep old aliases in the enum, but then the two vocabularies would sit side by side, and the whole point is to drop the ambiguous ones. For the degree, I'm reading `Degree2` as the double-entry level, which is the level a contra main account needs. The other form maps `Bis3` to `Double` the same way. I should check that the value stays the same, so that stored settings and serialized values don't shift. That also goes for the `UnSpecific` → `Undefined` change: if both are 0, nothing persisted changes. The comment above the periodic check still says "UnSpecific", but I'll leave it as it is.

A test should show three things. First, after reset `IsAccountingSideAssigned` is false. Second, with periodical commitment checked and the side left undefined, the form is not valid. Third, the contra navigator filters on double-entry accounts as it did before.